NanoBotModel has two spots that are harder to read than they need to be. The skill reset loop assigns its chained result into an unused local, and the attack-frequency method goes through a throwaway temporary. Tidy both so readers see intent directly, without changing behavior.

In the reset loop, each iteration sets skillLevel[i] and enemySkillLevel[i] to 1 for slot 0 when alsoTypes is false, and to 0 otherwise. It does this through a chained assignment whose value is stored in num2, a local that is never read. The variable's name gives no hint of its purpose, so a reader may wonder whether it matters. Dropping the local and keeping the chained assignment leaves both arrays getting the same value. Splitting it into two separate statements would work too, but it would repeat the conditional.

In the attack-frequency method, the non-basic path copies baseAttackFreq into num and divides that by the BonusPercentAsMultiplier result. I can divide baseAttackFreq directly. The basicBotAttackTime early return stays as it is. Neither edit changes evaluation order or results. A test should check that a reset still gives level 1 at index 0 only when alsoTypes is false, and that attack frequency stays equal for both isEnemy values.